The base loader in GetCellBase reads each child's raw JSON into a local called `key` and never uses it. The node key is what identifies a base. The stray variable and the comment contrasting the two make the loop misleading. I want the loop to state plainly what identifies a base, with nothing behind it changing.

Inside the loop over `snapshot.Children`, the code sets `string key = dtlSnapshot.GetRawJsonValue()`. It then builds a `CellBaseDict` and assigns `cell.key = dtlSnapshot.Key`. The comment above that assignment warns that the raw JSON is not the identifier, and says the node key is matched against owned bases. So the local is dead, and the comment is there to explain it away. The JSON string is probably also serialised for every child for no purpose. I could rename the local or actually use it, but nothing reads it, and the node key is what gets matched against owned bases. Dropping the local and shortening the comment to just say the node key identifies the base is the honest fix.

I'll make similar tidy-ups elsewhere: an unused counter in the palette loader, clearer names in the colour parsing, and a redundant alias in the owned-base transaction. The field parsing for `uploaded`, `size`, `coins` and `name` stays as it is. A test should confirm that `cell.key` still equals the snapshot's node key for each child.